Every Skyrim SE implementation wrapper that looks up its type infos through `Main.GameInfo` stops compiling, or may bind to the wrong `Main`, once another type named `Main` is visible in the SkyrimSE namespaces. These lookups must always reach the framework's own `GameInfo`, so casting and type identification keep working.

Right now this wrapper's type-info property calls `Main.GameInfo.GetTypeInstanceInfos(14004u)` without qualification, and it sits in `NetScriptFramework.SkyrimSE.Implementations`. C# looks a simple name up in the innermost namespace first and works outward, so a `Main` type in `NetScriptFramework.SkyrimSE` is found before `NetScriptFramework.Main`. That is probably a wrapper for the game's own main object. A compilation-unit using alias for `Main` would not help, because those aliases are checked only after the enclosing namespaces. Renaming the game-side type would break plugin authors. So I'll write `NetScriptFramework.Main.GameInfo` in full.

I'm also adding a file-level alias so this file can name `GameInfo.GameTypeInstanceInfo` by its short name. The fixed id 14004 has to stay exactly as it is, since it pairs the lookup with this wrapper. The same edit is needed in every implementation file that uses this pattern, including those with ids 15747 to 15755, 15757 to 15759, 15761, 15762, 3678, 3693 to 3696 and 0x0f5a. A check should confirm the project builds and that each `TypeInfos` still returns the framework's entries for its id.